Several activity code paths still carry casts that are no longer needed. Examples are casting the items returned by GetNonCustomerActivities to NonCustomerActivity, and casting activityInAttendeesCalendar before reading NonCustomerActivityWrapper. These casts add noise and hide the real types. Removing them should leave behaviour unchanged.

Where the new non-customer activity is created in this file, I look it up with First by ActivityInternalId in the result of GetNonCustomerActivities. I then cast the match to NonCustomerActivity before taking NonCustomerActivityWrapper. The else branch casts activityInAttendeesCalendar the same way. The sibling paths cast too: GetCustomerActivities results are cast to CustomerActivity, the ternaries are wrapped in (LocationTypePoint), and ActivityInternalId is cast to int? in UniqueIdentifier. The service calls probably already return the concrete activity types, and the variables are probably already typed, so these casts are likely no-ops. I still need to confirm the declared types before I drop anything.

I only remove casts. I don't add pattern matching or OfType, because those would change the failure mode. The lookup semantics stay the same, and First still throws if the new id is missing. The compiler is the main check: if any cast was not redundant, the build breaks. A test should still pin down that saving a non-customer activity resolves the wrapper of the newly created item.